A CancelSmResp built from a status code reports itself as a query_sm response instead of a cancel_sm response. There is also no public way to turn a received cancel_sm_resp packet's bytes into a CancelSmResp. Both are needed for correct cancel_sm handling.

The status-only constructor of CancelSmResp sets the length to 16, the status from its argument, and the sequence to 0. It also sets the command field to CommandSet.QuerySmResp, which is probably a copy-paste slip from the query response class. Any response built this way goes out with the wrong command id, so I will change it to CommandSet.CancelSmResp. For parsing, the class already has a static FJCt3u4l7 routine that reads a buffer at a ref offset and returns null when reading fails. That routine is not a friendly entry point, so I want a public static Deserialize(byte[]) that wraps the bytes in the existing sp981GQRSTXirVJu0n buffer type and calls it starting at offset 0. I will not write a new parser.

A test should decode a 16-byte packet with command 0x80000008, status 0x0000000A and sequence 5. It should check Length, Command, Status (ESME_RINVSRCADR) and Sequence. It should check that a 10-byte truncated input gives null. It should also confirm that the constructor now reports CommandSet.CancelSmResp.